The star-display code in LevelCircle is harder to read than it should be. The star value read from user settings sits in a variable called `token`, which says nothing about what it holds, and there is a no-op else branch. Tidy this up so the code is clearer, with no change in behaviour.

In the loop over the star objects, `LevelCircle` reads each level's star count from `UserSettings.I.GetLevelStar(i, UserSettings.I.expert)` into a local named `token`. That value then decides whether the star object is destroyed (when it is 0) and, through the switch, which sprite frame suffix is added to the prefix. The name `token` hides that this is a star rating of 1 to 3. I am renaming it to `levelStar` everywhere it is used, which is the zero check and the switch. The expert branch also has an else that appends `string.Empty` to `prefix`. That does nothing, so I am dropping it.

Both edits are pure cleanup. The name stays local to the loop body, so nothing outside the method has to change. The expert prefix and the non-expert prefix come out the same as before. One thing a test should still check is that a level with zero stars still loses its star object, and that ratings of 1, 2 and 3 still pick frames 0, 1 and 2 in both modes.